Animating a sprite's height with the utility meant to tween it over a given time does not animate. The resize does not spread across frames, and the per-step height change is computed wrongly. The sprite should ease smoothly to the target height over runTime seconds.

Today UIWidgetHeightSizeTo is a plain void method. Its loop eases from the old height toward the new one with Interpolate.EaseInOutCubic on time / runTime, but it never hands control back to the engine. So the whole tween runs inside one call instead of over frames. If time is driven by frame time, it probably never advances inside the loop at all. There is a second bug. Each step takes diffValue as valueResult minus valueOldTemp, and then stores diffValue into valueOldTemp instead of valueResult. After the first step the deltas are measured against the wrong baseline, so the height drifts away from the eased curve.

The function sits in a static class and cannot start a coroutine itself. I am making it return an IEnumerator and yield once per step. I am also storing valueResult as the previous value. Every caller now has to run it through StartCoroutine on some MonoBehaviour, otherwise nothing happens, so those call sites need a look. I am not checking the else branch's exit path or runTime of zero here. A test should check that the height reaches the target after about runTime and not in the same frame.